Filtering tasks by the current user fails for some names. In the CAML query paths, a name with an apostrophe (like O'Brien) does not match its own tasks. A name with characters such as & or < in a custom {username} filter breaks the query. Both should work.

In the "assigned to me" path, the code doubles apostrophes in user.Name and then passes the result through SecurityElement.Escape into the CAML Value element. Doubling quotes is the escaping rule for expression-style filters, not for XML. So the query compares against O''Brien and finds nothing. In the custom-filter path, {username} is replaced with the raw user.Name inside the Where element. Any & or < in the name then yields malformed XML. The fix is to apply only XML escaping to the CAML strings. Drop the doubling in the first path and add SecurityElement.Escape in the second.

The row, highlight and kpf filters elsewhere are expression strings (the '#date#' literals suggest this). There, doubling is the right rule. Those filters already double quotes in {username}, so {uid} and the {urlN} parts should get the same treatment. A test should use a display name with an apostrophe and one with &. It should check that the CAML matches the raw name and that a filter using {uid} still parses.